If the tab a user last had open is not shown at the next start, start-up should open on the Home tab with no error prompt. An example is the Diagnostic tab for someone who is not an administrator. Today the missing-tab case is not cleanly recovered. Start-up should go on normally and remember Home as the last tab.

In the "Activate tab" error branch, SelectTab throws "Value cannot be null." plus "Parameter name: tabPage" when the saved tab is gone. The handler sets uUser.Tab_last to tabHome.Name and resumes at TryAgain. Two things probably go wrong. The message is matched using vbNewLine, and the runtime's text likely uses Environment.NewLine, so the match can fail and fall through to Error_captured. Even when it matches, the error is still pending, and the error report has already changed uOp.Subr. The retry then runs with stale error state and the wrong owning routine.

I'll build the comparison from Environment.NewLine. Before Resume TryAgain, I'll call Error_clear(mLocals) and restore uOp.Subr from mLocals.Subr. Otherwise I'd have to rework the whole handler. A test should remove tabDiagnostic, set Tab_last to it, and run frmMain_Load_part_02 from stage 30. It should then assert these four things:
- the sequence reaches 31–37
- no dialogue is active
- Tab_last is "tabHome"
- tabHome is selected